Two order book queries break with real depth data. Asking for volumes by price with no upper limit starts the walk above the best ask, and the walk then climbs away from the lower limit instead of coming down to it, so no usable result comes back. Separately, the ask and bid row queries throw as soon as two rows share a price, which happens whenever several market makers quote the same level. Both should work: the volume walk should always cover the range top to bottom, and rows at one price should be combined into their total volume.

In the walk inside GetVolumes, each step goes one tick down with GetLo when GetSideByPrice says the price is on the buy side, and one tick up with GetHi otherwise. That only works when the whole range sits on the bid side. If the start is above the best ask, which is what happens with no upper limit, the price is on the sell side and the walk moves upward, away from minPrice. Going by the loop structure, it then probably never reaches its end condition. The walk starts at the top of the range and heads for minPrice, so the direction has nothing to do with which side a price is on. Every step should just be GetLo. I considered picking the direction from the start price relative to minPrice, but the range is always walked from the top, so a fixed downward step is simpler and correct for both sides.

GetAskRows and GetBidRows build a dictionary keyed by price and call Add for every matching row. A second row at the same price, as with several market makers, makes Add throw. The caller wants the volume at each price, so the right result is the sum, not the first or last row. I'll read any existing value with TryGetValue, add the row's volume, and store it through the indexer. Both methods keep their price filters as they are: above maxPrice for asks, below minPrice for bids.

Tests should pin down three things. GetVolumes on the sell side with no upper limit should return the single expected level. Adding a second ask and a second bid at an existing price should make the row queries return the summed volumes. The existing ordering of keys from a bid-side GetVolumes call should not change.